In InitializeDtm and UpdateDeviceIdentInfo, local variables carry a stray "2" suffix: identity2, formatId2, parentBusCategoryId2, classification2, typeConfiguration2 and deviceIdentInfo2. Each method builds only one of each object, so the suffix suggests a first instance that does not exist. That makes the code harder to read and invites confusion when someone adds another device type. The locals should have plain, meaningful names. Behaviour must stay exactly the same: the same device type configuration, identity values and ident info are registered. This fits alongside the typo clean-ups in parameter names elsewhere in the project.

Today InitializeDtm creates the _DeviceTypeConfigurations list and then builds one device type configuration. It makes an IdentityInfo from the DEVICE_TYPE_ID582870101, DEVICE_TYPE_NAME582870101 and DEVICE_TYPE_VENDOR582870101 constants with version "1.0". It adds a DatasetFormatId, an undefined bus category from HartBasicInfo.CreateBusCategory and an undefined DeviceClassification. From these it builds a DeviceTypeConfiguration. It stamps the date, passes the configuration by ref to UpdateDeviceIdentInfo with manufacturer 24808 and device type 58287, sets the descriptor and adds it to the list. UpdateDeviceIdentInfo builds a HartDeviceIdentInfo and wraps it in a DeviceIdentInfo with ExplicitDeviceType support, then attaches it to the configuration.

Every one of those locals has a "2" suffix, and there is no "1" or unsuffixed counterpart anywhere in either method. The numbering carries no meaning and reads like a leftover. A reader has to check whether some other variable is being shadowed or skipped. Dropping the suffix gives identity, formatId, parentBusCategoryId, classification, typeConfiguration and deviceIdentInfo, which match the types they hold.

I am choosing plain names over more descriptive ones such as hartTypeConfiguration. The methods are short and handle a single device type, so the type names are enough context. Keeping the other identifiers in the method untouched (hartDeviceIdentInfo, the constants with their numeric suffix, the parameter deviceTypeConfiguration) keeps this a pure local rename. The constants' "582870101" suffix is part of their declared names elsewhere in the class. Renaming those is a separate matter and would touch their declarations, so I leave them.

The main edge case is name collisions. Inside InitializeDtm, nothing else in the method is called identity, formatId, parentBusCategoryId, classification or typeConfiguration. Still, I want to confirm that no class field or property with those names is being relied on implicitly, since a local would shadow it. The same goes for deviceIdentInfo in UpdateDeviceIdentInfo, whose parameter is deviceTypeConfiguration, not deviceIdentInfo, so there is no clash there. The ref argument keeps working with the renamed typeConfiguration because it is still a local variable, not a property.

Because these are locals, no callers are affected and nothing else has to change in this class. The related edits in other places fix misspelled parameter names, fdiClassficiationId and moniteredItems/moniteredItemIds. They are also name-only. They would matter only to callers using named arguments, which probably do not exist, but a quick search is worthwhile.

A test should pin down that behaviour is identical. After InitializeDtm runs, _DeviceTypeConfigurations holds exactly one DeviceTypeConfiguration with the expected identity, dataset format id, undefined bus category and classification, the descriptor constant, and a single HART ident info carrying manufacturer 24808 and device type 58287 at ExplicitDeviceType support. A successful build plus that check is enough to show the rename changed nothing observable.